The ProductAttribute add/edit form still refers to the framework under the `Romens` root namespace, in its using directives, fields, designer code and the `NetAccesser` calls. The shared libraries it depends on (common WinForms controls, the RCP networking layer, `PublicString`) are now published under the `Ixtarix` root namespace, so this form no longer matches them. Sibling forms in the same module are being moved over at the same time. Please move this form to the `Ixtarix` namespaces so the module builds against the current framework, with no change in behaviour, layout or server calls.

Right now the form imports `Romens.Common.Win`, `Romens.Common.Win.Controls` and `Romens.RCP.NET`. It also spells out fully qualified names in many places. The `accesser` field and the three `RmText` fields (`rmTxtCode`, `rmTxtName`, `rmTxtNotes`) are declared as `Romens.RCP.NET.NetAccesser` and `Romens.Common.Win.Controls.RmText`. Every `DoPostBack` call passes `Romens.Common.PublicString.UserGuid`: these are "LoadEditData", "SaveData" and "ReturnMaxCode". In `InitializeComponent`, the designer casts each text box to `Romens.Common.Win.ControlBase` to set `CtrlObject`, `FacadeURL`, `LinkType`, `NetInfo` and `SysDate`.

The cause is simply that the framework's root namespace is now `Ixtarix`, and this file still names the old one. Because so many names are written out in full rather than resolved through the usings, changing the usings alone would not fix it. Every qualified occurrence has to be updated as well.

I could cut the file down to short names and let the using directives do the work. I won't, for three reasons. First, the explicit casts to `ControlBase` are probably there on purpose, perhaps to pick a base-class member over a same-named one on `RmText`, so I don't want to change how those resolve. Second, `Ixtarix.Common.PublicString` is reached fully qualified, and there is no `using Ixtarix.Common` here. Third, designer code tends to be regenerated. So I'll do a straight rename of the root segment and keep each name's current shape: fully qualified where it is today, short where it is short. That keeps the change mechanical and easy to review against the sibling forms, which get the same treatment.

There are a few edge cases. `emLinkType.TCP`, `emTextBoxType.TextBox` and the other unqualified names must still resolve through the renamed usings. I'm assuming `emLinkType` lives in `Ixtarix.RCP.NET`, since the sibling POS form writes `Ixtarix.RCP.NET.emLinkType.UNIINTER`. `emTextBoxType` presumably comes from one of the Win namespaces. I also need to make sure no string literals change. The service name "ProductAttribute", the method names passed to `DoPostBack`, and the Chinese captions are data sent to the server or shown to users, not namespace references. I'll also watch for any leftover `Romens` text in comments or resource keys that a search turns up. Any hit should get a look, not a blind replace.

Beyond this file, the project references must point at the renamed assemblies. The other forms in `ERP.Win.ProductAttribute` are changing alongside this one. Any `.resx` or designer-serialized type names that embed the old namespace, and any configuration or reflection that loads types by string name, still need to be checked. After the edit, a repo-wide search for `Romens` should come up empty, apart from anything deliberately kept.

For verification, the main thing to pin down is that the module compiles with no reference to `Romens` left. Then a smoke test of the form: open it in add mode and confirm the code comes back from "ReturnMaxCode". Open it in edit mode and confirm "LoadEditData" fills in code, name and notes. Save, and confirm "SaveData" receives the same hashtable keys (Flag, HelpCode, Notes, DataItemTypeGuid and the rest). Finally, check that the three text boxes still lay out at the same positions with the same captions and tab order.